The J192 test for pre-enrolment letters builds an lvCartas by hand, gives it its own list method and refreshes it. So it checks a screen no user ever opens that way. It would still pass if the menu entry for the letters' list were missing or opened something else. The test should reach the list the way a user does, from the menu. It should still show the letter and its school years.

Today the test creates a PICarta and a PICartaAno. It then creates lvCartas directly, sets its list method to a fresh PICartaList with SelectAll, calls Refresh, and asserts that the letter is in the list and that PICartaAnoList.GetByCarta returns the year. The list is never tied to MenuGestor, so the J192 claim that the letters are reachable from the menu goes untested. I want to look up the menu entry instead. I find the row in MenuGestor.Itens whose action column is "~PreInscricoes.Cartas.lvCartas.ShowAll", resolve it with GetEntrada, and invoke it. Using Single on that row also fails the test if the entry is missing or duplicated.

Invoking ShowAll shows a modal screen, so I probably need a helper that captures the opened lvCartas and closes it. FichaUtilizadorTabsTests.Aberta<T> seems to do that; I still need to check it returns the open screen. Its delegate returns a DialogResult, so the Invoke result is cast. The later assertions on List and on the school years stay as they are. The other menu tests use the same Itens and GetEntrada lookup, which keeps them consistent.